The lightning coroutine in PlayerLightningEffect is named "Lightening", which is misspelled. Its `speed` parameter is really the length of each strike in seconds, so the name says the opposite of what it means. Both names should say what they do, so callers and maintainers don't misread the timing.

DoLightning starts `LighteningAnimation(.1f, 3, times, afterAnimation)`. The first argument is named `speed`, but the loop treats it as a duration. It runs while `elp < speed`, and the fill fraction is `elp / speed`. A larger value therefore makes each strike slower, not faster. The comment in DoLightning already calls it "filling over 0.1 seconds". So I will rename the parameter to `strikeSeconds` and fix the spelling to `LightningAnimation`. I keep the method's behaviour and signature shape as they are, because this is a naming cleanup that matches similar renames elsewhere, such as SlowUpdate and the RectTransform fields.

The coroutine is private and started by direct reference, not by string name. DoLightning is probably its only caller, but I'd grep for any string-based StartCoroutine or StopCoroutine use of the old name, since that would break silently. No behaviour changes, so a test only needs to confirm that a round still fills over the same time and that the callback still fires.